After saving or deleting a jurisdiction, the cached jurisdiction list can still show the old data. If a read happens while the write is in progress, it repopulates the cache from the repository and that stale list sticks. Every read after a completed save or delete should reflect the change.

Right now the save and delete paths clear the "Jurisdiction" entry from HttpContext.Current.Cache before calling _repository.Save or _repository.Delete, and nothing touches the cache afterward. That only covers the case where nothing else reads in between. If another request reads jurisdictions while the write is running, it misses the cache, loads the list from the repository before the write has landed, and caches that old list. The old list then stays until something else evicts it.

I want to keep the removal before the write, since the existing comment relies on it: if the repository throws, the cache is still cleared and the only cost is a reload. I will add a second removal after the write succeeds, in both the save and delete paths, and extend the comment to explain why. If the write throws, the second removal is skipped, but the first one already ran. A narrow window is still left: a read that finishes after the second removal but began before the commit could re-cache stale data. Closing that would need locking or versioning. A test should populate the cache during a save and then check the entry is gone once the save returns.